The engine code carries leftover noise, such as redundant casts and unclear variable names. One example is an explicit float cast on the UI camera's pixel height when computing the item fly-to target. It should be cleaned up with behaviour unchanged, so the code reads clearly and is easier to maintain.

In StartMoveAnimation the end position comes from the "UI Root" camera. ScreenToWorldPoint receives a point 50 pixels in from the top-left, and the y value is written as (float)cam.pixelHeight - 50f. pixelHeight is an int. Subtracting the float 50f already promotes the result to float, so the cast adds nothing. I drop it. An int of screen height is exactly representable as a float, so the computed position stays bit-for-bit the same. There is no edge case to handle.

This is part of a wider readability pass. In the neighbouring gameplay-object code, "secured" and "secure" names become "selected" and "old", and similar redundant (float) casts on value.x and value.y probably go too. The Debug.Log calls and the animation-time lookup stay as they are. No behavioural test is needed beyond confirming the project still compiles and the fly-to animation lands at the same corner.